The generated haptic client code does not compile. In the deserialization and update_state methods, locals like _xde_mapSize, _xde_fieldName and array_size are handed by ref to header and string readers before they have any value. The build needs to succeed again so the haptic client can be used.

The deserialize method in this file declares _xde_mapSize and _xde_fieldName with no initial value. It then passes them by ref to xsm_headers.deserializeMapHeader and xde_string.deserialize. update_state does the same with array_size and deserializeArrayHeader. C# requires a variable passed by ref to be definitely assigned first, so these calls are compile errors. The enum serializers also appear to be moving from out to ref, probably so the serializer signatures match one another. That makes the readers expect ref arguments everywhere.

The simplest fix is to give each local a harmless starting value: 0 for the integers and "" for the field name. The readers overwrite these anyway. The sibling haptic classes have the same pattern and need the same fix. After the fix, a test should confirm the project builds. It should also check that deserialize and update_state still return the same byte count and fill m_published_state for a known buffer.